Tapping a locked gun (3 or 4) in the gun selection still changes the in-memory selected gun. The saved "Gun" choice and the button states stay unchanged. The game then acts on a gun the player never unlocked or confirmed. A locked pick should leave the current selection as it is.

Right now `GunSlection` assigns `GunSlected = Guns` before it runs any branch. For guns 1 and 2 it writes `PlayerPrefs` "Gun" and updates `GunsButon` interactability. For 3 and 4 it does that only when the unlock check passes. On a locked 3 or 4 the field therefore ends up disagreeing with the saved value and with the buttons. Adding an early return to each locked branch would also work, but it repeats the same condition in every branch. The more robust fix is to set `GunSlected` from `PlayerPrefs.GetInt("Gun")` at the end, after the branches have decided. The field then always mirrors the saved pick.

One edge case is an argument outside 1–4, or no "Gun" key saved yet. In both, GetInt returns whatever is stored, or its default, and that probably needs a look against callers that read `GunSlected`. A test should confirm that a locked 3 or 4 leaves `GunSlected` at its prior saved value, and that unlocked picks update it.